Opening a document currently accepts whatever types the file names and builds them while reading it, including framework types that run code during reading. A document should only be able to hold the program's own types, meaning those from assemblies in the program's folder. Any other file should fail to open with the usual "Can't open file" message, and the current data should be left empty. Separately, the path we pass to the Recent Documents list is a wide string, but we describe it with the ANSI flag, so Windows may misread it. It should be described as wide.

Right now `formatter` is a plain `BinaryFormatter` with no binder. `FileOpenInCurrentDoc` lets it resolve any assembly-qualified type name found in the stream. The documents this library saves only ever hold types from the application's own assemblies, such as a `[Serializable]` protocol class. So I want the formatter to resolve names only to types whose assembly sits in the program's base folder. I plan to attach a nested `SerializationBinder` through the formatter's `Binder` property instead of wrapping the stream or filtering afterwards, because the binder is consulted before any object is created. In `BindToType` I resolve the name with `Type.GetType(..., true)`, so an unknown type throws as before. I then compare the directory of `type.Assembly.Location` with `AppDomain.CurrentDomain.BaseDirectory`, using full paths, trimming the trailing separator and ignoring case. On a mismatch I throw a `SerializationException`. The existing open path probably turns that into the "Can't open file" message, which I still need to confirm. An in-memory assembly with no location should not be accepted either. I also need to check whether any existing document relies on framework generic collections, because those resolve to the framework assembly and would now be refused.

The second issue is in `AddToRecentDocs`. The `DllImport` uses `CharSet.Unicode`, so the string is marshalled wide. However, `ShellAddToRecentDocsFlags.Path` (0x002) is the flag for an ANSI string, and its comment describes it wrongly. I'll correct that comment and add the wide-path value 0x003 for the call to use.

A test should save an own-type object and reopen it with no message and the same data. It should also write an `ArrayList` with a plain `BinaryFormatter` and confirm that opening it produces exactly one "Can't open file:" message and leaves `Data` null.